Copying an element's details to the clipboard can include stray '&' characters, so the copied text does not match what the labels show on screen. The copied text should read exactly as displayed, for Silicon as well as other elements.

Right now the copy handler joins each caption label's Text, ": ", and the matching value label's Text into TextBox1.Text, then puts that on the clipboard as is. Labels draw their Text with mnemonic handling: a single '&' is hidden as an access-key marker, and "&&" shows as one '&'. Probably some of Silicon's captions or values carry such markers, so the clipboard gets characters the user never sees. I will fix this by turning the joined text into what the labels draw, with one regex that replaces "&(&?)" by "$1". This drops a lone '&' and collapses "&&" to a single '&'.

I rejected two other options. Turning off UseMnemonic on the labels would change what they display. Stripping every '&' would lose a real ampersand written as "&&". Because TextBox1.Text itself is rewritten, the text box shows the cleaned text too.

The existing test clicks Hydrogen, which probably never hit an ampersand. I will point it at Command59, which is Silicon, and assert all ten copied lines exactly.